The point-configuration code is hard to follow and easy to misread. The byte offset of the 16-byte field at the end of each point's block is spelled through a constant whose name says "pulse configure length", which has nothing to do with point names or settings. A transmit buffer is sized by an unrelated PID block-size constant. Local names are reused for different purposes or are vague (`iTemp`), and casts to `int` are applied to values that are already `int`. The code should state offsets and sizes plainly and use names that say what each value holds, with no change in what goes over the wire.

Each point owns 64 bytes starting at `i64cMMPPointConfiguration64`, or 192 bytes per point in the 4096-point area. Several methods build an address as that base plus `i32PointNumber` times the stride, plus `i64cMmpPulseConfigureLength`, and then read or write 16 bytes there. The name-writing method does this too, and the 4096-point write sends 0x34 bytes from the same kind of offset. So a constant named for pulse configuration length is really being used as "the offset of the trailing 16-byte field in a point block". Anyone auditing the layout has to chase that constant down, and its name suggests a link to pulse configuration that isn't there.

I want the offset written as 48 at each of those sites. In the 64-byte layout, 48 plus 16 ends exactly at the block boundary, which matches the reads and writes of 16 bytes. Before I swap it in, I need to confirm that `i64cMmpPulseConfigureLength` really equals 48. If it doesn't, this is a behaviour change, not a cleanup. I'm choosing the literal over a newly named constant because the surrounding comments already explain the layout in plain numbers ("Point 2 starts at base + 128"). A literal next to those comments reads more directly. I should also check whether the old constant is still used elsewhere before deciding whether it stays.

The point-type write has the same kind of issue. It allocates its transmit buffer with `i32cMmpPid2BlockSize`, and a comment warns that this constant must be at least 4 because only 4 bytes are sent. Tying the buffer to a PID constant creates a hidden coupling. A fixed 128-byte buffer removes the warning's premise, since only the first 4 bytes are ever transmitted. The comment should shrink to just that fact.

Several changes are purely readability. `(int)i32PointNumber` casts an `int` to `int`. Dropping the cast leaves the arithmetic unchanged: the product is still computed in `int` and then widened to `long` when it is added to the base. In the name writer, the encoded bytes are held in `baryTempTx`, which is the name used elsewhere for a transmit buffer, even though the actual staging buffer is `byaryName`. I'll call it `baryEncodedName` so it is clear that the 15-byte truncation copies from the encoded name. In the digital-state reader, `iTemp` holds one group's big-endian 64-bit word, so `i64GroupStates` says what it is. The bit test `((Int64)1 << i2 & i64GroupStates)` keeps its logic unchanged.

The scratchpad code in the other file has the same flaws, and I'm fixing it alongside. `i64cTargetAddress` carries a `c` prefix that implies a constant, yet it is reassigned on every block, so it becomes `i64TargetAddress`. A redundant `(UInt64)` cast on `u64Data` and an outer `(int)` around an expression that is already `int` in the second-area address both go. The area split at 1024 and the 4-bytes-per-element stride stay as they are.

Tests should pin down the exact addresses produced. A point-name write for a given point number should target base + point×64 + 48 with a 16-byte payload whose byte 15 is zero, even for names of 15 or more characters. The 4096-area write should target base + point×192 + 48 with length 0x34. The point-type write should target base + point×64 + 4 and send exactly 4 bytes in network order. If these pass with the same values as before, the offset substitution held.